When the selection changes to something that is not a tag, or a history source fails verification, the data source keeps the tag it resolved earlier. Later steps can then act on a stale tag. The remembered tag should be cleared whenever a new evaluation starts.

The method that recomputes forward availability starts by saving the old value of m_canForward. It then casts m_control.SelectedElement to TagDescriptor and only does work when the result is non-null. VerifyHistorySource looks up the node through the report's IObjectProvider and returns early when the node or its StoredObject is null. Neither path resets m_tag at the start. I infer that m_tag is assigned somewhere later in the success branches. If so, every failure or non-tag path leaves whatever tag an earlier call stored, and code that reads m_tag probably treats that stale value as current.

The fix is to set m_tag to null at the top of both methods, before any early exit. That way only a successful resolution leaves a value behind. I prefer this to nulling it at each individual return, because any return added later is covered too. I still need to check every reader of m_tag for null handling. A test should select a tag and then a non-tag element, and assert the tag is cleared. It should do the same with a valid source followed by one whose node is missing.